If the ailment bar background color is changed while the enemy's frost gauge is empty and hidden, the gauge keeps its old background color when it fills again. Hidden gauges should pick up settings changes, so a refilled gauge matches the current configuration instead of showing stale styling.

The Path of Valheiman gauges appear in EnemyHud/Content/AilmentBars. An empty gauge, here the frost one driven by the pov_frost value on the enemy ZDO, seems to be skipped when settings are reapplied. The likely cause is that the restyle only touches gauges that are active at that moment. So a change to AilmentBarBackgroundColor made while Gauge2 is hidden never reaches it, and it comes back with the old color. The fix probably belongs in the settings-apply path. It should style every gauge slot whether or not it is showing, or mark hidden ones to restyle when they become visible again. I need to look at where gauges are created and reused before choosing.

The test should go in the existing gauge test. It sets pov_frost to 0 and waits, changes the color to FF0000FF, then sets pov_frost to 40, waits, and checks that the Gauge2 Background line ends with #FF0000FF. That pins down the hidden-then-refilled case specifically.